A key held down by the fourth player counts as freshly pressed on every frame, so holding Enter selects menu entries over and over. Held keys should register as new only on the first frame, for all four players alike.

The current test for held keys copies the current keyboard state into LastKeyboardStates by hand, so it never runs InputState.Update. That is why it can pass for player Three even if Update does not carry player Four's state forward. The likely cause is a loop bound or player count in Update that stops one short of PlayerIndex.Four. If so, Four's last state never matches the current one, and IsMenuSelect reports a new press every frame. I need to confirm this against Update and fix it there, so it copies current to last for every player, rather than patch IsMenuSelect itself.

The test should use player Four and call the real Update between frames. It should check that LastKeyboardStates for Four now holds Enter. Update probably reads the live keyboard again, so the test sets Four's current state back to Enter before checking that IsMenuSelect(null) is now false. The first frame should still report true, with ControllingPlayer set to Four.